The test Tick_IsSkippedWhileACheckRunsOrTheSystemIsSuspended blocks synchronously on tasks, both while checking that a tick returns promptly and while waiting for the running check to end. It should await them instead, so the xUnit test cannot tie up test threads or deadlock.

Right now the test is a void method. It calls Wait with a five-second timeout on a Task.Run around Tick, and in the finally block it calls running.Wait() after setting check.Block. Both of these block a test thread synchronously. xUnit flags that pattern, and under a limited or synchronization-context scheduler it can probably starve or deadlock. I'll make the method async Task. The timed wait becomes an await on Task.WhenAny of the tick task and a five-second Task.Delay, asserting that the tick task is the one that finished. The finally block awaits running.

A ConfigureAwait or WaitAsync helper is another option. WhenAny keeps the same five-second bound and the same failure message without depending on a newer API. The assertion's meaning doesn't change: a tick must return while the check is still blocked, and Calls stays at 1. The suspend part that follows is unchanged.